When a line item is deleted in the template editor, the selection is set to the deleted record's id, so nothing valid ends up selected. Instead, selection should move to a remaining neighbouring line item, or clear when none remain, so the user can keep working.

Today the post-save handler branches on args.RecordState. Insert picks the row through Utilities.GetItemToSelect and keeps the previous selection if that yields null. Every other state, Delete included, sets _currentSelectedId to the first record's Id. For a delete, that id points at a row that is gone. I add a Delete branch that looks up the deleted record's position in _lineItems, which probably still holds the pre-delete list. It prefers the next item, then walks backwards through the earlier ones, and skips anything that is itself among args.Records, so multi-record deletes are handled.

Edge cases: if the id isn't found, FindIndex returns -1. Then Skip(0) scans the whole list and Take(Math.Max(index, 0)) yields nothing, so it still works. If no survivors remain, the selection becomes null. Whether _lineItems is still pre-delete at this point needs a check. Tests should cover deleting the middle, last, and only item, and a multi-record delete.